The stage's wave bar cannot be built today. Reading a stage's wave-bar file fails as soon as any row is parsed. The bar should instead show, for each wave, its start time, its 1-based wave number and the enemies that wave brings. Stage select should also report each stage's wave count from that file.

The constructor of WavePropertyUI that takes a CSVLoader throws NotImplementedException, so any attempt to turn a wave-bar row into an object fails. A row holds the time in game seconds, then the 1-based wave index, then a variable number of enemy ids. I read m_Time with GetFloat and m_Index with GetInt. Then I keep calling GetString until it returns null, parsing each trimmed value as an int into m_EnemyID. A trailing loop suits the variable enemy count better than a fixed column count. I am relying on GetString returning null at the end of a line, and that still needs a look in CSVLoader. Trimming guards against stray spaces. The constructor reads only the current line, and the caller advances, which I note in a comment.

A test should load Stage01 through Clip_WaveInfo.SetWaveUIPropertyList. It should check the times 10, 40 and 70, the indexes 1 to 3, and enemies 1 and 2 on the third wave. Stage select should show, for each stage, a wave count equal to the number of non-blank lines in its file.